The massage bar fills far too quickly once all five stones are placed, so the massage grid appears after a few seconds instead of after the intended stretch of roughly 24 seconds. The bar should fill at its intended pace, once, regardless of how many stones exist.

Every stone carries its own PressureStones component, and each one's Update checks the shared `stonesCounter` in GameManager. Once that counter is above 4, every instance activates `timeBar` and adds its 0.0007 increment to the same shared bar. So the bar advances about five times per frame instead of once. The comment's estimate of about 1429 frames, roughly 24 seconds at 60 fps, only holds if a single instance does the filling.

The fix is to let just one stone drive the bar. Moving the timer into GameManager or a dedicated controller would be cleaner, but it would mean restructuring. Gating the existing block on `this.tag == "stone1"` is small and keeps the other stones' behaviour untouched. The risk is that the stone1 tag needs to exist on exactly one stone, which I still need to check in the scene. Otherwise the bar never fills, or fills too fast.

The spa test should pin down the timing. After the bar shows, the MassageGrid stays inactive through a 20-second wait and becomes active after a further 5 seconds.